The SQT/MS import code in the SequestSqtMsmsImportExport namespace carries a lot of awkward constructs that make it harder to read and review than it needs to be. Examples are temporary variables assigned inside try blocks and returned afterwards, redundant integer casts on array lengths, a trailing yield break, multi-line lambdas with branches for a simple range check, and roundabout copies to build arrays and get first characters. I would like this parsing code tidied into plain, idiomatic C#. Parsing results, accepted inputs and error messages must stay exactly as they are now.

SafeParse declares tServed, assigns it from parse(text, CultureInfo.InvariantCulture) inside the try, and returns it after the catch blocks. Both catches, for FormatException and OverflowException, rethrow as InvalidOperationException built from Resources.CouldNotParse. Because neither catch falls through, returning straight from the try is equivalent and makes the temporary pointless. The modification-table reader loops over this.currentLine.Length and strArrays.Length with (int) casts. Length is already int, so the casts do nothing. The iterator also ends with a yield break that the method's natural end already gives.

In the sequence parser, the modification symbols come from new List<char>(modificationTable.Keys).ToArray(). The LINQ ToArray extension on the key collection yields the same characters without the extra list. Since the file already uses LINQ (str.Any), no new using should be needed, but I'll confirm it compiles. The A-to-Z validation lambda spells out if c < 'A' return true, otherwise return c > 'Z'. That is simply c < 'A' || c > 'Z', with identical short-circuit behaviour. In the adjoining amino acid helper, ToCharArray()[0] allocates a whole array to read one character. Indexing the string directly gives the same char, and the Length > 0 guard that precedes it still protects against empty input. The "-" terminus case and the default space are unchanged.

I considered going further, for example swapping SafeParse for TryParse overloads or restructuring the DiffMod tokenizing loop. Either would risk changing which exceptions surface or how messages are built, and the goal is a behaviour-preserving cleanup. So I keep every signature, exception type and resource string intact and only simplify expressions. One edge case needs care: with an empty modification table, the key array is empty, so IndexOfAny finds nothing. Any symbol then still fails the A-to-Z check, as the existing comment says. The ToArray change keeps that.

Tests should pin down the parts most likely to shift under a rewrite. First, malformed and overflowing numbers should still produce InvalidOperationException with the original as inner exception. Second, DiffMod lines with several space-separated tokens should produce the same symbol-to-mass tuples. Third, sequences with lowercase letters, or leftover symbols when the table is empty, should still be rejected. Finally, adjoining amino acids should map "-" and empty strings to a space and otherwise to the first character.